The generated CRUD classes reach the database through several differently named async reader helpers: SqlOpenAsync here, and SelectAsync, ReadSP_SD_GetDataRowAsyc or GetSqlDataReaderAsync elsewhere. Readers and the code generator have to know which spelling each entity uses. Every read path, starting with the PickupDetails and PickupDetailsAttachment lookups, should go through one shared read entry point so the generated files stay uniform.

In this file, all three read methods (the paged PickupDetails search with its AdditionalFilter suffix, and both PickupDetailsAttachment overloads) build a SQL string and hand it to Utils.SqlOpenAsync, which returns a SqlDataReader that the DTO mapper consumes. The sibling CRUD partials do the same job under other helper names, so the inconsistency is in naming, not behaviour. I am routing all of them to the single Utils.V reader call, which the other entity files are also moving to, with writes going to Utils.I. I am not adding yet another wrapper beside the old ones. The query text, the InvariantCulture formatting of entryID, and the DTO mapping stay exactly as they are. Only the helper being called changes.

I still need to check that Utils.V has the same signature (a string in, a Task of SqlDataReader out) and the same connection and reader lifetime as SqlOpenAsync. If it closes the connection differently, the DTO readers could break. All other callers of the old helper names across the project also need converting, or the old names must stay until they are. A test should check that each of the three methods returns the same rows as before, for a known EntryID and for a paged search with an extra filter.